The wireless sync control panel misreads the pulse info notification. The device's CPI notification, for example "CPI 3000|1000|1", carries a total duration, a single run duration and a run count, all in milliseconds or counts. The panel still treats those three numbers as generated pulses, pulses remaining and signal strength. As a result, the pulse count, the progress percent, the infinite-run flag and the signal strength shown are all wrong. The panel should show the runs done, compute progress from durations, and treat a total duration of 0 as an infinite run. It also has to build against the renamed command factory parameters.

Right now `OnPulseInfoNotification` takes a tuple of `generatedPulseCount`, `pulseRemain` and `signalStrength`. It sets `IsPulseGenerationInfinite` when `pulseRemain` is 0, and it does this before the 0.5 s throttle. After the throttle it copies `generatedPulseCount` into `GeneratedPulseCount`. When `pulseRemain` is positive, it computes the percent as generated over generated plus remaining, and regardless of that it copies the third value into `SignalStrength`. That layout no longer matches what the event delivers. The notification now carries total duration, single run duration and runs count, so the handler's signature and its meaning both have to change.

I keep the throttle and the early infinite check where they are. Only the field each line reads changes: infinite becomes `TotalDurationMilliseconds == 0`, and the count becomes `RunsCount`. For progress, a run-count ratio is no longer possible because the device does not report remaining runs. The natural measure is elapsed time, which is runs times single run duration, divided by total duration. "CPI 3000|1000|1" then gives 33. I guard the division with `TotalDurationMilliseconds > 0`, which also covers the infinite case. I cast to double before multiplying so that runs times milliseconds cannot overflow an int. The notification no longer has a signal strength, so the handler stops writing `SignalStrength`. Whether that property and its binding should stay needs a look elsewhere. I also update the throttle comment to drop the mention of signal.

Separately, `AsyncCommandFactory.CreateWithProgress` has had its parameters renamed across the app. In this file the stop-measurement command passes `errorMessageTemplate` and `tcpErrorHandler`, so these become `errorMessage` and `onError`. The `SyncApp.Domain.Exceptions` using is no longer needed here, so it goes. The event's declaration, its producer that parses the CPI line, and any other subscribers probably need the same tuple shape. I should check them so the names and the order of the three values agree.

A test should feed the handler notifications and check these behaviours. The values 3000, 1000, 1 should give a count of 1 and a percent of 33. A total of 0 should set the infinite flag and leave the percent untouched. A second notification within 0.5 s should update the infinite flag but not the count or the percent. A large run count times duration should not overflow.